The SQL Server object editors are full of explicit casts to base types or interfaces that the expression already satisfies. Examples are casting a view model to DbObjectViewModel before calling Dispose, and casting repository items to RepositoryItemButtonEdit, RepositoryItemTextEdit or RepositoryItem just to reach Buttons, Mask or Name. These casts add noise and hide the real types. They also make the code harder to read and review. I want them cleaned out across the editors with no change in behaviour, so the code states what it means directly.

In this file the finally block disposes the view model through a cast to DbObjectViewModel. The designer-style initialization casts riMaxDop, a spin edit, up to RepositoryItemButtonEdit to add the combo button. It also casts it to RepositoryItemTextEdit to set Mask.EditMask and Mask.MaskType, and to RepositoryItem to set Name. riFillFactor gets the same RepositoryItemTextEdit cast for its mask type. Every one of these is an upcast to a type the member is already declared as or derives from, so the member lookup resolves to the same place without it. The other editors have the same pattern: DbObjectView or DbObjectViewModel casts around ViewModel assignments, DbObject casts on schemas and databases, and ICollection or object[] casts on AddRange arguments.

I am dropping the casts rather than introducing typed helper properties or wrappers, because the declared types already give the needed members. The thing to watch is upcasts that pick a different overload or a hidden member. If a derived type redeclares Mask, Name or ViewModel with `new`, removing the cast would change which member is hit. Before removing each cast I still need to check that no such shadowing exists and that AddRange binds to the same overload without the ICollection or object[] casts. The downcast `(object[])` on GetProperty("Collations") and the `(SqlXmlIndex)(object)` cast stay, since they are real narrowing casts.

A test should confirm that the editors still build the same controls. riMaxDop should keep its combo button, its regex mask and its maximum of 64. riFillFactor should keep its 0–100 range and its regex mask. Dispose must still run on the view model.